The token request code names the form-encoded request body `scopeOrResource`, even though it holds the complete body, credentials included, and not just the scope or resource. That misleads anyone reading or changing the request logic. I want the variable named for what it is, with no change to behaviour. Similar misleading names elsewhere in the service clients should get the same cleanup.

Right now the method starts a string variable at empty. If `config.Scope` is non-empty, it sets the variable to `content` plus an encoded `scope` parameter. If `config.Resource` is non-empty, it sets it to `content` plus an encoded `resource` parameter. The result is then wrapped in a `StringContent` with the form-urlencoded media type and posted to the URI from `PrepareServiceUri`. So the value is the whole request body. The comment above it already calls it that, and only the name `scopeOrResource` suggests a fragment. I'll rename it to `body` at the declaration, both assignments and the `StringContent` construction, and leave everything else alone. That includes the ordering: if both fields were somehow set, the resource branch would still win, and the comment relies on validation to rule that case out.

This is a pure rename of a local, so nothing outside the method is affected. The sibling renames in the options, chat, thumbnail and tenant-URI code are the same kind of cleanup. Existing tests that assert the posted body contains the credentials plus the scope or resource parameter should pass unchanged, and that check is what I'd want to stay in place.